The score screens and game managers read each saved PlayerPrefs value twice in a row. The first read's result is thrown away, and then the same key is read again into the field. This is clutter, and in the score-text Update loops it does needless work every frame. Each value should be read once, with identical on-screen output.

In ScoreTextMedium.Update, each of Score6Pref through Score10Pref is fetched with PlayerPrefs.GetInt as a bare statement. The result is ignored, and the very next line fetches the same key again into Score1 through Score5. GetInt has no side effect that the second call relies on. The bare call is therefore dead, and it is repeated five times every frame. I'm deleting only the bare calls. I'm keeping the assignments, the Debug.Log lines and the "/10" text formatting, so the displayed values don't change. I'll leave the per-frame Debug.Log and the fact that this polls in Update at all for a separate change, to keep this one mechanical.

The same pattern appears elsewhere, so I'm cleaning it up in the same pass. That covers ScoreTextEasy, ScoreTextHard, ScoreTextTimed, TimedScoreSet, GameManger, TimedGameManager and the GameoverWait coroutine in LoadLevel. GameoverWait's doc comment describes the discarded read, so it needs rewording. There isn't much to test beyond this: each label should still show the stored score for its key, and 0 when the key has never been set.